When the UI reconnects to the Muse headset, the old connection is never released. Its link stays open, and its packets keep reaching the UI, so they are counted twice. Also, changing the notch frequency while the connection is down should not try to write to the headset. Reconnecting should give exactly one live link.

Right now MakeMuseConnection just builds a new MuseConnection over the old one. The old instance still has OnMusePacketReceived and OnMuseConnectionStatusUpdated attached and its socket is still open. The UI then gets packets and status updates from both. Dropping the reference alone would not help, because the reader thread would keep it alive. So before creating the new instance I detach both handlers and call Disconnect on the old one. Detaching first also keeps the old connection's final Disconnected status out of the UI.

The notch-frequency handler sends a message whenever _museConnection is non-null. After a disconnect that object still exists, and SendMessage writes to _writer with no delay. That write fails, or goes to a closed stream. So I also check IsConnected; the frequency is still saved in _userContext for the next connection.

This depends on the library changes. Connect has to clear the kill flag so a connection object can connect again. Writes need locking, and the reader must survive a reset link and report it. The library test should check the status sequence across a disconnect and a reconnect, and that exactly one packet arrives.